File read/write responses are parsed wrong. The content that follows the header comes back empty, and a file size longer than two digits is not recognised. ParseContent needs to receive the whole body after the header, and file sizes of any length must be accepted.

The regex in FileBase matches the FRD/FWS header and captures an optional filesize, then everything after it as content. The content group is `(?s)(?<content>.*?)`, which is lazy. The pattern has no anchor after it, so the lazy quantifier is satisfied by an empty match, and content always comes out empty. The filesize group is `\d{2}`, which only accepts exactly two digits. With three or more digits, the group matches only the first two, and the remaining digits leak into the content or break the optional comma handling.

I'll make content greedy (`.*`). Singleline mode is already on, so greedy content takes everything to the end, newlines included. I'll change filesize to `\d+` so it reads any number of digits. Because the group and the comma stay optional, a header with no size still matches.

Tests should pin down these cases:
- a multi-line body arrives intact;
- sizes of one, two and several digits parse;
- a header with no size still yields the content.